The shop list entries in this file no longer compile. PurchasableCountEntry can't be created as a list row the way other entries now are, and the file still imports a plugin namespace. In-game purchasable rows also need a way to hold the items they offer, since the upgrade row's buy handling depends on them.

Right now PurchasableCountEntry has only an empty Refresh and cannot create its own row. Other entry types such as StatsEntry, HintEntry and EquippableEntry are getting a CreateIfValid override, so the base list entry probably requires it now. I'll give PurchasableCountEntry the unconditional version, a new GameObject named after displayName, because a count entry has nothing to check. The P31 import goes too, since the sibling files drop it and nothing here uses it.

InGamePurchasableData is abstract and keeps no item list. UpgradableItemEntry's OnClicked now indexes itemRefs[0] and itemRefs[level], so the base class needs a protected list. I'm marking it NonSerialized because it is gathered again on each Refresh and should not be saved with the asset. The base Refresh clears it, and subclasses fill it through AddItemRef. A subclass that overrides Refresh has to call the base first, or the list keeps growing. An empty list would make OnClicked throw, so the subclass Refresh needs a look. A test should check that calling Refresh twice leaves no duplicates and that a count entry's row takes displayName.